The NTAG I2C module misreports I2C master NAK status. When the status byte has both bits 0x02 and 0x04 set, both the address NAK and the data NAK flags come on together, so the reported cause of a failed transfer cannot be trusted. Each NAK flag should be raised only when the status actually indicates that kind of NAK.

Right now, when reading I2CMasterStatusTemp[0], I set I2C_M_T_Addr_NAK whenever bit 0x02 is set and I2C_M_T_Data_NAK whenever bit 0x04 is set. Each check looks at its bit alone. If the status reports both bits at once, both flags go true. That is a combination a caller would read as "the address and the data were both NAKed". I probably should not treat these two bits as independent. I read them as a two-bit NAK field.

The fix is to mask with 0x06 and compare for equality. A result of 0x02 means address NAK and 0x04 means data NAK. A result of 0x06 or 0x00 sets neither flag, and the existing else branches clear both flags. I still need to check what 0x06 means in the controller's register description, and whether some other flag should report it. A test should feed status values 0x00, 0x02, 0x04 and 0x06 and check that at most one NAK flag is ever set. It should also confirm that the neighbouring I2C_M_T_Reset handling is unchanged.